Some local variables in this form's grid-formatting and account-deletion code have opaque names, such as `ss` and `statu`, that do not say what they hold. They should be renamed so the code reads clearly, to match the clearer naming being adopted in the other forms. Behaviour must not change.

In the cell-formatting handler for column 29, the parsed value is held in `ss`, yet the comment says the column stores seconds, shown for example as 01:02:05 for 3725. In the deletion routine, `statu` holds the result of counting Table_Signal rows for @AccountNumber. That count decides whether the account is a signal owner, and if it is zero the MtEquity rows are deleted. Neither name tells the reader this. I'll use `seconds`, which is also the name the other form uses for its column-27 duration, and `signalCount`.

This is purely a rename. TryParse, TimeSpan.FromSeconds, int.Parse on ExecuteScalar and the `== 0` test all stay exactly as they are. I'm not tidying `== true` or restructuring anything here, so the change stays easy to review. Both variables are local, so nothing outside these blocks references them. A build, plus a check that column 29 still renders as a time span and that deletion still branches on the count, is enough.